Arc shapes misbehave in several ways. Clicking inside a filled arc or pie often fails to select it when its angle range crosses the 0°/180° boundary, or when the start angle is negative or above 180°. After the shape is resized, its rotation pivot stays where it was and no longer matches the scaled centre. A later resize can also go back to an old size instead of the current one. Drawing also leaves a graphics matrix undisposed on every call. Selection, resize and drawing should all behave consistently for any arc angles.

The hit test for filled arcs, and for outline arcs the base class already matched, takes the point's angle from Atan2 as -180 to 180 degrees. It compares that raw value with nStartAngle and nStartAngle + nSweepAngle. Nothing folds either side into a common range. A sector starting at 300 with a sweep of 90 covers 300 to 390, and no Atan2 result ever lands there. A start of -300 has the same trouble on the other side. My fix is to fold the point's angle and the start into 0 to 360. In C# a float % keeps the sign of its operand, so I add 360000 before taking the remainder. Then I test the angle as is, and also one turn on for a positive sweep, or one turn back for a negative sweep. That covers ranges that pass 360 or drop below 0 without rewriting the sweep logic. A sweep of 360 or more is handled too.

The scale routine multiplies m_nXCenter and m_nYCenter by the scale factors and rebuilds the width and height from nWidth0 and nHeight0. It leaves m_nXRotateCenter and m_nYRotateCenter alone. After a resize, rotation then turns about a point that no longer matches the shape, so I scale those two the same way as the centre. The routine that captures the baseline values (the rotate centre, nStartAngle0, nSweepAngle0) does not store nWidth0 and nHeight0. The next scale therefore starts from a stale size. I capture them there alongside the others.

Reading g.Transform probably returns a fresh Matrix copy each time, and the current code never disposes it. I take the matrix into a using block and transform the origin through it. That should give the same real-centre values while releasing the matrix.

A test should place a filled arc with start 300 and sweep 90 and check that a point at 10° selects it. It should check the same for a negative start and for a negative sweep that crosses 0. It should also confirm that points outside the sector still miss. A second test should scale, re-baseline, then scale again. It should check that width, height and rotate centre follow the current size each time.